When skills are set up with level 0, a normal attack gets raised to level 1. Every skill processed after that normal attack also ends up at level 1, and which skills are affected depends on dictionary order. Only normal attacks should be lifted; every other skill should keep the level it was given.

The loop over _Skills reassigns the shared `level` parameter itself. The first time it meets a skill whose GetAtkType() is eAtkType.normal while level is 0, it sets level to 1. From that point every later skill, of any attack type, gets SetupLevel(1), because the condition now sees level as 1 and passes it through. So the result depends on where the normal attack falls in the dictionary's enumeration order, which I shouldn't rely on.

The fix is to compute a per-iteration local, skillLevel, and leave the parameter untouched. I could instead reset level at the top of each pass, but a local is clearer and can't leak state between iterations. Behaviour for a nonzero level is unchanged. A test should set up one or more normal skills alongside non-normal ones with level 0, in several insertion orders. It should assert that only the normal ones are at 1 and the rest stay at 0.